The private helper that reverses Path2NormalizedPath is named with a typo, "Nomralized" instead of "Normalized". The name should be spelled correctly so it matches its counterpart, reads clearly, and can be found by search. Behaviour must not change.

The helper that undoes path normalization is called NomralizedPath2Path, while its counterpart is Path2NormalizedPath. The doc comment describes it as the exact reverse of that method. It replaces the escape sequences such as "%4" and "%3" back into "?" and "/", and "%0" has to be undone last. The misspelling makes the pair harder to spot and defeats a search for "Normalized". It is only a naming fix. I rename the method to NormalizedPath2Path and leave its body exactly as it is.

The method is private, so every caller should be in this class. I update the two places that parse "Path = " lines out of the listing output and pass the substring to the helper. I still need to grep the project for any leftover "Nomralized" spelling, for example in comments or reflection strings, in case one was missed. No new test is needed beyond the build passing. Any existing round-trip test through Path2NormalizedPath should keep passing unchanged.